Approval and notification emails and SMS messages for CAC company, company lien, lien holder and shareholder records are never sent, even when addresses are set up for those records. The same problem affects many other record types across the services. The lookup of the configured email address and SMS number seems to run, but the sending code afterwards still sees empty values and skips everything. Each record type should pick up its configured email address and SMS number so that the notifications go out, and records with no configured addresses should still send nothing.

Each notification routine starts two locals as empty strings, here `_AuthorizationEmailAddress` and `_AuthorizationSmsNumber`. It then awaits `Utils.GetEmailSmsAddress` with the record's `_TableName` and `EntryID` plus those two strings, and sends only if `_AuthorizationEmailAddress != ""`. The strings are passed by value, and the call's result is thrown away. Whatever the helper finds, the caller's locals stay "". So the email branch never runs, and any SMS that depends on `_AuthorizationSmsNumber` never runs either. The cause is that the call site expects output parameters it does not have.

The obvious fix would be `ref` or `out` parameters, but the method is awaited and async methods cannot take those. A mutable holder object would work, but it adds a type for no real benefit. The simplest shape is for the helper to return the email and SMS values as a pair, and for each caller to deconstruct the pair straight back into its existing locals. That keeps every caller's variable names, defaults and later checks as they are. I keep passing the two initial strings as arguments. The helper probably uses them as fallbacks, so leaving the argument list alone keeps the change small. The comment above the first call, saying the empty strings are the defaults the checks compare against, stays true. The helper's own signature and return value still need a look so that it really returns what it resolves, in email-then-SMS order.

Once the helper returns a value, every caller must be updated, or its notifications stay silent. In this file that means the four routines for `_CacCompany`, `_CacCompanyLien`, `_CacCompanyLienHolders` and `_CacShareholder`. The same pattern appears in many other service models. Some reach the helper through `MyCode.Utils` or the fully qualified `ErpWeb.Services.MyCode.Utils`, so a search has to catch every form of the name. If the helper finds nothing, it should return the empty defaults so the `!= ""` checks still skip sending. It must not return null, because null would pass `!= ""` and lead to a send with no address.

A test should take a record whose table and entry have a configured email and SMS number, and check that the caller's locals hold those values after the call and that the email path runs. A second case, with nothing configured, should leave both values empty and send nothing. The test should also check the tuple order, so the email and SMS values cannot be swapped.